The notifications screen, and several other screens, still point at the old daily admin report form and call the cash-closing routines without saying which module they belong to. Once the project has more than one routine with those names, those calls are probably ambiguous or bind to the wrong one. The daily summary should open in the vertical admin sales report, and yesterday's and today's cash closing should clearly use the cash module's routines. Behaviour and ordering should not change.

Right now F000021_NOTIFICACOES calls IR_FECHAR_A_CAIXA_DE_ONTEM(UsernameActual) before it checks today's journal. It builds a frm013RelatorioDoAdmin and sets rodapeInicio, rodapeFim and rodapeUsername ("0") before showing it. The AbrirCaixa and FecharCaixa menu handlers both call IR_FECHAR_A_CAIXA_DE_HOJE() unqualified. The same pattern repeats across the other F000021 screens and the frmMenuSo* menus. The report form we want everywhere is FrtVendaAdminVertical. The closing routines should resolve to ModuloCAIXA, probably because another module now exposes the same names and unqualified lookup is no longer clear.

I'm qualifying each call with ModuloCAIXA. rather than adding an Imports alias or deleting a duplicate. That keeps the intent visible at every call site and doesn't touch whatever else defines those names. For the report, I swap the type at each construction site. frmMenuSoAdministrativo01's FrtRelatorioComercial usage moves to FrtVendaAdminVertical too. In RECURSOS_HUMANOS, FrtLivroDia gets its LivroDePontosJalnevanEP namespace for the same reason. I still need to confirm that FrtVendaAdminVertical exposes every rodape field the callers set: rodapeInicio, rodapeFim and rodapeUsername, plus rodapeTipo and rodapeActividade used elsewhere. I also need to confirm that it reads them the way the old form did, with start and end as culture-formatted date strings.

The order has to hold: yesterday's cash is closed before today's journal is checked. Only the call target changes, so any journal added afterwards still comes after that step. A test should pin down that the project compiles with no ambiguous-name errors. It should also show that loading the notifications form closes yesterday's cash for the current user, and that the report opens with today's date in both footer fields and username "0".